Finding the short receipt that a full tax invoice refers to only works inside the document browse popup. The full tax invoice work and its tests need that same lookup without opening any screen. It should still check the online download, this terminal's temporary tables and posted sales, in that order.

Today the lookup region sits inside the wBwsDoc form class, between the tab-change handling and Dispose. It tries the online download, then the terminal's temp tables, then posted sales, and returns the first non-empty result. Because it belongs to the browse form, cTax and anything driving the invoice flow, such as a test that calls C_GEToSalDoc, cannot reach it without a form. I'll keep the code in this file and close wBwsDoc just before the region. I'll open a partial cTax in TeldeVan.Class around the region, then reopen wBwsDoc for Dispose. This moves the code without rewriting it, so it stays easy to compare. A separate file or a shared helper would add churn for no gain.

Several things still need a look. The other cTax declarations must be partial. The region must not touch controls or fields of the form. Any calls from wBwsDoc have to go through cTax, and probably need a using for TeldeVan.Class. A test should post a sale that exists only in posted sales and check that C_GEToSalDoc returns its header as one row.